From managed code I can create a spline entity and set how new points get added, but I cannot add any points or make the curve refresh afterwards. That leaves splines unusable from scripts. Scripts need a way to append points and rebuild the curve.

The managed spline wrapper currently forwards only a few calls to native code through `_rawSplineEntity`. These are setting the add point style via `SplineEntity_SetAddPointStyle` and terminating via `SplineEntity_TerminateSpline`. There is no way to actually put points on the spline or to rebuild the curve, so the add point style setting has nothing to act on. I'll add two thin unsafe wrappers that match the existing style. AddPoint(Vector3) passes X, Y and Z as separate floats to `SplineEntity_AddPoint`, and Update calls `SplineEntity_Update`.

The point is relative to the spline's translation and follows the current add point style, and the doc comments should say so. Adding points should probably not rebuild the curve on its own. Keeping Update separate lets callers batch many points before one rebuild. Elsewhere the matching extern declarations and their native exports need adding or checking. A test should confirm that points added after setting a style show up in the curve once Update is called.